The pause frame hooks its resume and quit handlers into GUIEventMgr.funcs by the bare numbers 1074 and 1075. Nobody can tell which event these are, and a renumbering would break them silently. The pause frame should refer to these events by readable names, as other frames are being made to do.

Today the pause frame's OnActive adds BattleResumes and BattleQuit to GUIEventMgr.funcs at 1074 and 1075, and OnDeactive removes them again. The numbers say nothing about which UI event they mean. If the event table is ever reordered, these subscriptions would quietly attach to the wrong event. The same problem runs through many frames, and they are all moving to named members of GUIFrameEventID cast to int. So I will use eBattleResumes and eBattleQuit here. That keeps the table lookup the same and only changes how the index is written, which is lighter than building a new registration API.

The one real risk is the value mapping. eBattleResumes has to equal 1074 and eBattleQuit has to equal 1075, or resume and quit will stop working. This still needs a look in the enum. The add in OnActive and the remove in OnDeactive must use the same member, or a handler will be left behind or doubled. A test should pin down that both enum members cast to their old numbers.